When a drive's property dialog is closed with OK while no board is listed, for example after the board is unplugged, the designer fails instead of keeping the drive without a device. The drive should stay without a device and still be reported as incomplete. The same tolerance is wanted for the other device-bound elements, and loops should keep their chosen board when saved and reopened.

Today setExternIoFlag in DeDrive, DeDrivePara and the similar element compares TheDesigner.HostDevice.Name with SelectedDevice.Name with no null check. When the dialog closes with OK and GetDevices returns an empty list, there is probably no selected device and no known host. Dereferencing either one then throws. The clone paths already skip the assignment when SelectedDevice is null, so only the flag setter is fragile. I am treating a missing device, or a missing host, as local. That is the least surprising default, and an incomplete drive gets reported anyway. I am making this choice instead of guarding every caller.

The loop element never writes its device. After a reload it therefore falls back to Devices[0], which silently turns a remote loop into a local one. I am writing devname when a device is set and reading it back as a name-only placeholder, the same way DeWaitFor does. ProjektLoadComplete then resolves that placeholder against the real list. The tests pin two things. The drive test checks that the dialog returns OK with an empty device list, and that the incomplete message still appears. The loop test checks that a loop on a second board still compiles to TXREQ for address 2 after SaveAndLoad.